The bookkeeping send keeps several copies of the same column. The error checks, the Likvid fields, the supplier invoice routine and the invoice routine each have their own variable for the partner name, serial number, amount, ledger numbers, currency, exchange rate and partner code. The cash receipt routine and the export files fill and write a different set. So a check can judge a value that was never filled, or a value one routine sets never reaches the export. Each column should hold one value, whichever name a routine reads or writes it under.

Today the class declares ordinary independent fields for these values. In this file sPartnerName, lHID, lLedgerNum, sPartnerKod, lNetto, kiAFA, kiPenznem, ErrorOccurance, PenznemNeve, Jogcim, LedgerNumber1, PartnerKod, osszegvat and fizetett_arfolyam are plain Protected fields. In the other partial file Partnernev, Sorszam, Osszeg, FokonyviSzam, Valutanem, Arfolyam, PartnerAzonosito and FokonyviSzam2 are too. The cash receipt routine and the export writing use the short columns a, b, c, k, w, p, q and s. Nothing links a name to its column, so each is a separate storage slot.

That is the cause. When the cash receipt routine fills a with the partner name, CheckErrors reading Partnernev still sees Nothing. When the supplier routine sets lLedgerNum, the export writing k sees whatever k held before. The check results and the exported rows then depend on which routine last touched which copy, not on the document being sent.

I could rename every use to the column letters, or copy the values across before each check and write. Renaming would touch every routine and lose names that tell a reader what the value is. Copying is easy to forget in one path. I prefer making each named value a Protected property whose getter and setter go straight to its column: Partnernev and sPartnerName to a; Sorszam and lHID to b; Osszeg, lNetto and osszegvat to c; FokonyviSzam, lLedgerNum and LedgerNumber1 to k; FokonyviSzam2, ErrorOccurance and Jogcim to w; Valutanem, kiPenznem and PenznemNeve to p; Arfolyam, kiAFA and fizetett_arfolyam to q; PartnerAzonosito, sPartnerKod and PartnerKod to s. The call sites keep their names, and the types stay String or Decimal as before. I will group them in their own region with a short comment saying each name is that column.

The edge case is routines that expected two of these names to hold different values at the same moment. For example, anything that sets ErrorOccurance and then reads Jogcim or FokonyviSzam2 now gets the same string. Likewise lNetto and osszegvat now share c, and kiAFA and the exchange rate share q. The other routines probably use them in separate passes, but I still need to check each routine that writes one alias and reads another before the column is written out. Passing a property ByRef in VB copies back on return, so such calls keep working. Defaults stay Nothing for strings and 0 for decimals, because the backing columns are what hold the state.

Alongside this, the old field declarations must go, or the names clash with the properties. That means dropping them from the supplier and invoice lines here and from the Likvid declarations in the other partial file, while keeping the fields that are not aliased, such as Megjegyzes, AFAAzon and Kulcsszo. I also need to confirm that a, b, c, k, w, p, q and s are declared with matching types wherever the cash receipt routine defines them.

A test should drive a real send through a cash receipt. The receipt should carry a partner name, a position number and an item text, and the register should have ledger numbers set, so that the checks read the same values the export writes. It should then assert that no error is reported for data that is present and that the written rows contain those values. The message box handler in the tests has to answer Yes to a question rather than OK, so a confirmation does not stop the run.